Reading a SQL literal's text is confusing. Callers choose among many overlapping format names (Value, Original, Exact, OriginalValue and others), and some, like Original, mean the quoted spelling in one place and the bare value in another. There should be just two unambiguous choices: the literal as written, or its value without quotes.

In TSqlUserIdFunctionReplacer, two different formats are used for two different needs. The principal name is read with LiteralFormat.Value, which gives the content without quotes. IsCharacterStringLiteral reads LiteralFormat.Original because, as its comment says, it needs the quotes and any N prefix still present. It then rejects text shorter than 2 or not ending in a quote. Across the other callers, Original sometimes means the raw spelling and sometimes the unquoted value, and names like Exact, OriginalCase, Native, Ascii and Snow are close to duplicates. I collapse them all into Raw and Unquoted and map each caller by what it actually does. Here the name becomes Unquoted and the string check becomes Raw.

Every use of the old names has to move, and the old enum members probably need to go so nothing drifts back. Tests should check that N'dbo' still counts as a character string and a lone quote does not. They should also check that an empty literal is still not treated as blank, while one or more spaces still map to no principal.